The "Sesion inciada en Google Play Games" message appears right after a Google Play Games sign-in is attempted, even when sign-in fails. In the GPG leaderboard flow, the leaderboard UI also opens regardless. The message should appear only after a successful sign-in, and the leaderboard only for a signed-in user.

Today, in the GPG class, I call Social.localUser.Authenticate with a callback that does nothing. I set the text on txt right after that call. The leaderboard path also calls ((PlayGamesPlatform)Social.Active).ShowLeaderboardUI("YOUR_LEADERBOARD_ID") after the same kind of call. The callback's success flag is never read, so the status text claims a session whether or not authentication worked. The leaderboard UI is requested even when sign-in failed. Authentication probably completes asynchronously, so this code likely runs before the outcome is known.

The fix is to do this work inside the callback, guarded by success. I leave the failure branch empty and don't show a failure message, because none exists today. The same pattern appears in the main class in two places, so I fix those together to keep things consistent. A test should pin down that a failed authentication leaves the text unchanged and never opens the leaderboard. A successful one should set the message and, in the leaderboard flow, show the UI.